The shot-firing scripts are cluttered with redundant casts such as `(float)0` in the velocity vectors and time-scale assignments. These make simple zero and one literals hard to read. The wanted outcome is cleaner, idiomatic literals with exactly the same firing behaviour.

In powerShot, the spawned bullet's velocity is built from a Vector3 whose x and y are written as `(float)0`, with z coming from PlayerPrefs.GetFloat("shotSpeed"). The casts add nothing. An int literal converts implicitly to float, so `new Vector3(0, 0, ...)` selects the same float constructor and produces the same vector. The same pattern appears in shoot.hot and in powerShotAI, where the Time.timeScale assignments also carry `(float)0` and `(float)1`. I am fixing all of them together so the scripts stay consistent.

I am dropping the casts rather than switching to `0f` because plain literals read most naturally and the compiler treats them identically. Nothing else changes: spawn position and rotation, the 2.5 s Destroy, and the PlayerPrefs bookkeeping stay as they are. Other scripts probably share the pattern and still need a look. A test only needs to confirm that a fired bullet's velocity still equals the forward direction times shotSpeed, and that powerShotAI still freezes or restores timeScale based on "masa".